When several rows arrive in a single change notification on the rotation grid (dgvRotacja), only the first one is saved to the database. The others are silently dropped, so the grid shows edits that never reach storage. Every new row in such a notification should be written. A failure on one row should be logged without stopping the rest from being saved.

Right now dgvRotacja_RowsChanged checks that e.NewItems is non-empty and then takes only e.NewItems[0]. It casts that item to GridViewDataRowInfo, reads IdTemp as an int, and looks up the matching rotacja_mapas record. Any further items in the same notification are never touched, which is the cause of the lost writes. If the first item is not a data row, the handler returns and skips everything after it. A failure, such as IdTemp being null or not an int, is caught and logged to evLog, and the handler stops.

I will loop over every item in NewItems and keep the existing try/catch inside the loop, so each row is saved or logged on its own. A bad row no longer aborts the whole batch, which seems better than one try around the loop. The early return becomes continue for the same reason. Each iteration opens its own ralrotro context; that costs more than sharing one, but it keeps row failures independent. Errors are still swallowed per row, so the grid and database can still differ for the rows that fail. A test should raise a notification with several rows and check that all of them are persisted. It should also check that a row with a bad IdTemp in the middle does not stop the rows after it.